Two enum members are named misleadingly. The user-type member called "None" really means the end-day trial, so the display-name code needs a comment to explain why it shows "End-day Trial". The indicator-type "None" really means "undefined". Renaming them should keep all displayed text the same.

Right now the display-name routine starts with "None" as fallback text. It then checks `ut == UserType.utNone` and returns "End-day Trial", and a comment warns readers that utNone is not "None". Later, the indicator lookup copies `ii.DisplayName` and `ii.Description` only when `ii` is non-null and its type is not `IndicatorType.itNone`. In both places the member name says something different from what the value means. That mismatch is why the comment exists, and it invites mistakes. I want names that carry the meaning: `utEDTrial` for the trial user type and `itUndefined` for an indicator with no real type. The alternative is to keep the names and make utNone actually display "None", but that would change what users see, which I do not want.

This is a pure rename, so the enum declarations in other files must change too. Every reference across the project needs updating, which the compiler will catch. I still need to check whether these enums are persisted or serialized by name, such as in config, JSON or databases. If they are, the old names may need a mapping. The numeric values should stay as they are. I will trim the comment, since the new name explains itself.

A test should pin down three things. `utEDTrial` still yields "End-day Trial". An unlisted user type still yields "None". An indicator whose type is `itUndefined` does not have its display name or description copied.